When an invoice is opened from a customer's Service History, the invoice screen turns its Service History, Edit Customer and Edit Vehicle links back on, even though the history deliberately switched them off. The user can then start another history window or edit the customer or vehicle from inside a history lookup. Those links should stay off for both paid and unpaid invoices opened this way. An unpaid invoice should still be payable. Invoices opened from the daily sheet should behave the same way, and the sheet should step aside while the invoice is open, then come back when the invoice's Exit is pressed.

When Form_main loads an invoice, the setup code resets Disable_Vehicle_Inspection to false and sets LinkLabel_SVC_History.Enabled to true every time. For an unpaid invoice it then runs Open_Invoice_Controls. The path that readies an open invoice (probably reached from there) also sets LinkLabel_EditCustomerInfo and LinkLabel_EditVehicleInfo to enabled. The Service History form turns these links off before calling Show, so they are most likely being switched back on by this setup. The paid case only hits the SVC_History reset. The unpaid case also hits the edit-link reset.

The code already has SearchInvoice_FormIsOpen and Daily_FormIsOpen to tell me who opened the invoice. I will make the resets depend on those flags. When neither flag is set, the history link and vehicle inspection are re-enabled as before. The edit links are enabled only when neither caller is open. I could instead have the history form switch the links off again after Show. But the load runs through BackgroundWorker_ReadLoad_PartsLabor and BackgroundWorker_ReadPayments, so the invoice's own setup may run after the caller's fix-up and undo it. Having Form_main respect the caller's state is easier to reason about.

For the daily sheet, its invoice-opening branch shows Form_main but leaves itself visible, while the Service History hides itself. I will make the sheet hide after showing the invoice, so the invoice's Exit brings it back the same way it brings the history back. The sheet exists in two places and both need the same change. An unpaid invoice still needs Button_PayInvoice visible and Button_JobsMenu enabled, so Open_Invoice_Controls keeps running. Only the three links and the inspection flag stay as the caller left them.

For tests, I will pull the history-opening steps into a helper, OpenFromServiceHistory. It finds the invoice row by ID, clicks it, and waits until a new Form_main is visible with the right invoice and both background workers idle. The paid test keeps its totals checks and the hidden pay button, and also checks that LinkLabel_SVC_History is disabled. A new unpaid test checks that the pay button is visible and the jobs menu enabled, while the customer, vehicle and history links are all off. A daily-sheet test should open a paid invoice from the list. It should check that the sheet is hidden and the links are off, then press Exit and check that the sheet is visible again.